Several service-callback handlers in this view crash or misbehave when the data they rely on is missing. The funding-sources handler throws if the signed-in user has no FundingSourceIds or no PayeeIds list, even though another handler already treats a null list as empty. The runs handler reads the result even when the service call failed or was cancelled, so the loading progress never finishes cleanly. The employee break-minutes handler also reads the result after a failed call. These handlers should tolerate missing user lists and failed or cancelled calls without crashing or leaving the progress display stuck.

In client_GetFundingSourcesCompleted the condition calls Count on FundingSourceIds and PayeeIds directly. If FundingSourceIds is null, the check throws before anything is filtered, and a null list would make the Contains lambdas inside throw too. The existing comment already says this is inconsistent with the null check in the other handler. I want a null list to count as empty. That means guarding Count in the if condition and also guarding each Contains in the Where predicates. A user can have a null FundingSourceIds but a populated PayeeIds, and the predicates still run in that case. I'm keeping the IsAdmin behavior and the payees-after-funding-sources ordering as they are, and I'm rewriting the comment to match.

client_GetRunsCompleted bumps progressBar2 and then enumerates e.Result. When the call errors or is cancelled, reading e.Result throws, so the progress fade never happens. I'll keep the progress increment, then on error or cancellation call FadeOutProgress and return. I'm using FadeOutProgress rather than inventing a new cleanup path. I still need to check whether the normal path calls it only once all pending calls are counted. If it does, fading early on a single failed call is a simplification worth confirming.

In getEmployeeBreaksProxy_GetEmployeeBreakMinutesCompleted the cursor reset has to run no matter what. So I'll only skip the foreach over _employeeTriplist when there is an error or cancellation. Employees then keep their existing BreakMinutes, which matches the current rule that employees missing from the result keep theirs.

Tests should cover a user with null FundingSourceIds, null PayeeIds, and both null, which should take the else branch. They should also cover a runs call that errors, checking that the progress bar fades and no exception is thrown. Finally, a break-minutes call that errors should leave BreakMinutes unchanged and still reset the cursor.